The rocket bullet's names mislead readers. The field called fMoveTime reads like a duration, but its value is used as a travel speed. The per-player lookup helper takes parameters called tmp1 and tmp2, and the creature hit by the explosion is held in a variable called tmp. Anyone tuning flight speed or tracing damage has to stop and work out what each name means. I want clear names with exactly the same behaviour, and I want them to match the names being adopted in the other bullet classes.

The rocket now keeps a private float fMoveTime set to 300. In the launch tween it is multiplied by 0.02 and passed to iTween under the "speed" key, with a linear ease and explode as the completion callback. The value is a speed, not a time, so the name suggests the wrong unit and could lead someone to "lengthen" the flight by raising it. I'll rename it to moveSpeed. I'm not moving the tween to a time-based key to match the old name. That would change how long the rocket flies, and this work is meant to be naming only. The field is private, so the rename stays within this class.

getValuceByPlayer picks between two values based on Shotter. It returns the first for Player1, the second for Player2, and 0 otherwise. Its parameters become player1Value and player2Value, so a call such as getValuceByPlayer(BatteryAction.reduceHitRate_Player1, BatteryAction.reduceHitRate_Player2) reads correctly. I'm leaving the misspelled method name alone to keep the change small. The other bullet classes keep the same spelling. In the explosion loop, the LifeBody found three parents above each zombie or human collider becomes body. That makes the later GotDamage call with BulletType.Nut easy to follow.

Nothing in the control flow changes. The overlap scan, the isNoMeetZombie handling, the hit-rate arithmetic and the default return of 0 all stay as they are. The same renames are being made in StoneBullet, NutBullet and BananaBullet, so the vocabulary stays consistent across bullets. A check should confirm that the rocket still travels at 300 × 0.02 and explodes on arrival. It should also confirm that hit rates for both players and the damage applied to each body are unchanged.